New-user records saved from the account controller have no record of which signed-in employee created them. The welcome emails sent after saving a user, and after the other flow further down the same controller, always go to one hard-coded mail host and port. We need the creator recorded on each saved user. We also need the mail server to be settable per deployment without rebuilding.

In the save-new-user action, the posted NewUsers model is mapped with AutoMapper to the business-layer NewUsers and passed to _accountsBusiness.SaveNewUser. The model's Createdby is never filled from the session, so the business layer gets whatever the form posted, which is probably nothing. Other actions already put the current user in Session["Createdby"], so I set usr.Createdby from there before the mapping. That way the mapped entity carries it without touching the map configuration. The Session lookup with ToString() fails if the session has expired. That path still needs a look, though the action most likely sits behind the login check already. I should also confirm that SaveNewUser in the new business file actually writes createdby.

For email, both places build SmtpClient with a literal host and port 587. Adding a new mail abstraction would be a bigger change than needed. I read SmtpHost and SmtpPort from ConfigurationManager.AppSettings and parse the port with Convert.ToInt32, so those keys have to be added to Web.config for every environment. A missing port key gives 0 and a bad value throws, but that happens inside the existing try around the send. The credentials and EnableSsl stay as they are. A test should check that a saved user has the session's creator, and that the mail client uses the configured host and port.